When I paste from a clipboard slot that was never filled, the app shouldn't disturb the clipboard. The system clipboard should keep whatever it already holds. It shouldn't be cleared or made to error. Pressing an empty slot's hotkey should be a harmless no-op.

The switch on id hands m_Clipboard1 through m_Clipboard4 straight to System.Windows.Forms.Clipboard.SetDataObject, passing true so the data survives after the program exits. A slot that has never been stored into is still null. Calling SetDataObject with null is not a no-op: it probably throws, or at best disturbs whatever the system clipboard currently holds. Either way, pressing the paste key for an unused slot breaks the user's existing clipboard. The cause is simply the missing null check before the call.

I'll guard each case with a null test and leave the clipboard untouched when the slot is empty. I considered catching the exception instead, but that hides real clipboard failures and is still unclear about what happens to the clipboard. Folding the four fields into an array would tidy things up but goes beyond this fix. The test should fill two slots, paste the second, then invoke the F11 button, which is presumably an unset slot. It should assert that the clipboard text is still "beta".